Two timing bugs in level objects need fixing. When several puffs of a gas cloud burn out close together, only the last one ever respawns, so the cloud slowly thins out for good. Separately, freezing a spikeable object again while it is already frozen leaves it locked permanently. Every burnt puff should come back, and an object should regain its original constraints once its last freeze ends.

In GasCloud, each burnt-out puff is replaced by an inactive copy. The copy is stored in a single _resurrectGasObject field and the countdown restarts. A second burn before the countdown ends overwrites the field, so the earlier copy stays inactive forever. I'll keep the one shared countdown, which each new request still restarts, but hold the pending copies in a list. When the countdown crosses zero, all of them are activated and the list is cleared. Giving each puff its own timer is possible, but the existing single-countdown design looks intended, and only the tracking is lossy.

SpikeableObject.Freeze caches FreezeTarget.constraints on every call. A nested freeze therefore caches FreezeAll, and whichever timer ends last restores FreezeAll. I'll count the freezes that are active: only the first one caches, and only the timer that brings the count back to zero restores. The test should ignite two puffs and freeze twice, one second each, about half a second apart. The object should still be FreezeAll just after the first timer ends and back to FreezeRotation once the second has ended. The burnt gas should be gone, and after a long wait both puffs should be back.